The RGB-to-AYUV conversion routine copies its byte red, green and blue parameters into float locals before every formula, then uses only those copies. The copies add three lines and a set of underscore-suffixed names to every coefficient expression, which makes the colour matrices harder to read and compare against reference tables. Please tidy this up so the formulas read directly in terms of the incoming r, g and b. The produced luma and chroma bytes, the range checks and the exceptions for unsupported colour spaces or ranges must behave exactly as they do now.

FromARGB takes alpha and the three colour channels as bytes, and at the very top assigns r, g and b to float locals r_, g_ and b_. Every branch then builds its Y and chroma values as a weighted sum of those floats, sometimes with a 16 or 128 offset, and passes the result to GuardedByte. The plain YUV case only accepts Range0to255 and throws otherwise. The YCbCr branch before BT709 and the BT709 branch each have Range0to255 and Range16to235 cases plus a default. Nothing else reads the locals, so they serve only as an explicit widening step.

That step buys nothing in C#. Multiplying a float literal such as 0.299f by a byte already promotes the byte to float implicitly, and adding the int offsets 16 or 128 to a float sum promotes those too. So each expression is computed in float whether the operand is r_ or r. The locals exist only to spell out a conversion the language does anyway. Meanwhile the trailing underscores clutter three coefficient rows per case, which is exactly where a reader wants to check numbers against a standard.

I will delete the three locals and use r, g and b directly in every formula, keeping the coefficients, offsets, column alignment and evaluation order exactly as they are. I considered writing explicit (float) casts inline to keep the intent visible. That just moves the noise into each term. Changing the parameters to floats would alter the public signature and push conversions onto callers. Renaming the locals to something tidier keeps the redundant copy. Using the parameters directly is the smallest edit that removes the clutter.

The main thing to be sure of is that the numbers stay identical, not merely close. Every byte value from 0 to 255 is exactly representable as a float. Each product is the same float multiply on the same operands in the same order, and the literal offsets convert the same way as before. So the sums reaching GuardedByte should be bit-for-bit what they are today, and clamping and rounding there are untouched. The throw paths for None and for unsupported ranges sit in the same switch structure and do not depend on the locals, so they behave as before. One thing to watch is that no other line later in the method still refers to r_, g_ or b_. The compiler would catch that, but I'll scan the default branches anyway.

No other file needs to change, since the signature stays the same. It is worth a quick look at sibling conversion code in the same class, such as any reverse conversion, to see whether it uses the same copy-to-float pattern. If so, the same cleanup could follow separately for consistency, but this task stays scoped to FromARGB.

A test should pin the output for fixed inputs across every supported colour-space and range pair, so any accidental coefficient edit during the cleanup would show up. The comments give anchors. In the plain YUV branch, pure red should give U of about 90. In the Range0to255 case of the YCbCr branch before BT709, white should map to Y of about 235 and black to 16. In that branch's Range16to235 case, white should give Y 255 and black 0. Comparing exact bytes for a handful of colours such as black, white, primaries and a mid-grey against values captured before the edit, plus checking that None and the unsupported YUV ranges still throw, covers the behaviour that must not move.